The IRP web tests cover deleting a vehicle from a paid fleet on its supplement, through billing and cash payment. Nothing covers what a clerk does afterwards: reprinting the delete vehicle letter for a completed deletion. We want a test that completes a deletion on its own account and then runs REPRINT DELETED VEHICLE for that supplement with all vehicles. It should check that the page says the letter is shown, that the downloaded file is a PDF, and that exactly one reprint event is logged. A regression in reprinting would otherwise go unnoticed.

The existing deletion test runs the whole flow in one method. It opens the DELETE VEHICLE supplement on a paid fleet and checks that the supplement type is DEV. It finds the tractor by VIN and posts to LoadVehiclesGrd to get the vehicle's row. It ticks that row with today's date, proceeds once to see the plate-return and plate-status errors, then proceeds again with the plate returned, status OTH and a SCRAPPED comment. At the end it bills and pays in cash. The tuple array of hidden grid fields is a local in that method, so nothing else can use it.

A reprint test needs a completed deletion first, which means the same steps. Copying them would give two long blocks that drift apart. So I'll pull the shared parts into helpers. One helper takes an account number and a VIN, opens the supplement, finds the vehicle and returns its grid row, with the user as an out parameter. A static helper builds the ticked hidden fields from a row. A third helper does the successful deletion: it reloads the page, proceeds with the plate and status filled in, checks there are no messages and the VIN is on the review page, proceeds again, and checks "The vehicles are deleted on the supplement." The original test keeps its step that expects the errors, since that is specific to it. It then calls the deletion helper and checks the DEL_REASON_IND and PLATE_RETURN_F row.

One ordering detail: the original test checked the MCS_IR_VEH_SUP row before the confirmation text. With the helper, the confirmation is checked first and the database row second. Both checks are made right after the final Proceed, so the order should not matter. The grid assertion that unit 101 sits next to the VIN moves into the helper unchanged. The new account's tractor therefore also has to be unit 101 in the seed data, which I should confirm.

The new test uses account 500203 with VIN 1XKAD49X0CJ302203. Its own account keeps it apart from the 500021 and 500022 cases. I'm assuming that fleet is seeded as paid under ORBIT CARRIERS, which needs a look. After deleting, billing and paying, it checks that supplement 1 is completed with SUP_STAT_IND 'C'. It reads FL_EXP_CCYY from the supplement instead of hard-coding a year, because the expiry year is probably tied to the seed data and the current date. It also checks that the tractor's VEH_STATUS_IND in MCS_IR_FL_VEH is 'D', so the reprint runs against a vehicle that is really deleted.

For the reprint, I choose REPRINT DELETED VEHICLE from the menu and press GENERATE with the account, fleet 1, the year, supplement 1, ReprintAllVehicle true and delivery type D. The field name SelectedElectronicDelieveryType is spelled oddly, but I have to post it exactly as the form binds it. Reprinting all vehicles avoids having to pick the one vehicle's id.

The test should pin down three things. The page says "The Delete Vehicle Letter is shown." The file downloaded from FileReportDownload starts with the "%PDF" bytes, which is enough to know the report rendered without parsing it. MCS_EVENT_LOG holds exactly one REPRINT_DELETE_VEHICLE_LETTER row for the account. Counting exactly one also catches a double log, and it depends on the completed deletion not writing that event type itself. I also need to fix the badly indented [Fact] on the replace-plate test while I'm there.